The static data test expects every lookup table's default row (OID 0) to read "Αγνωστη". One table's default row is actually "Αδιάφορο", so the test breaks on correct data. The test should check each table's real default description while still catching regressions.

Right now the loop over `tables` checks three things for each table: that the columns are exactly OID and Description, that OID is a Short, and that `t.Select("OID = 0").Single()("Description")` equals "Αγνωστη". That last check encodes a wrong assumption. The second table in the sequence uses "Αδιάφορο" for its OID 0 row, probably because "doesn't matter" fits that lookup better than "unknown". So the data is right and the test is wrong. I won't change the data to make the test pass.

I could put an index check inside the loop to skip or special-case that one table. That hides the exception inside control flow. Instead I'll keep the column and type checks in the loop and move the default-row check after it. There it projects each table's OID 0 description and compares the whole sequence to {"Αγνωστη", "Αδιάφορο", "Αγνωστη", "Αγνωστη"}. This states each expected value openly, and it also pins the number and order of tables to four. Because `Single()` throws when the OID 0 row is missing, a table without a default row still fails the test.